The UcpDarkWebMonitor service files and the settings service import Core namespaces through short relative forms like `Core.Models.Settings`. These only resolve because of the enclosing `LorbeRel` namespace, which is brittle and inconsistent with imports elsewhere. They should use fully qualified `LorbeRel.Core...` imports.

This file is declared in `LorbeRel.Application.Services.UcpDarkWebMonitor`. It imports `Core`, `Core.Interfaces.UcpDarkWebMonitor`, `Core.Models.Notifications.Popups`, `Core.Models.Notifications.UcpDarkWebMonitor`, `Core.Models.Settings` and `Core.Models.UcpDarkWebMonitor` without a root. Those names compile only because C# walks up the enclosing namespace and finds `LorbeRel.Core`. The same file already writes `using LorbeRel;`, and a sibling file mixes `Core.Models...` with `LorbeRel.Core.Models`, so the style is inconsistent. A type or namespace named `Core` closer in scope, for example one under `LorbeRel.Application`, could silently capture these names. I am prefixing every such import with `LorbeRel.` rather than adding aliases or `global::`, because that matches the fully qualified form the project already uses.

The same rewrite applies to the other UcpDarkWebMonitor files and the settings service, whose imports also include `Core.Messages.*` and `Core.Models.Servers`. The bare `using Resources;` there is not a `Core` import and I am leaving it alone. Behaviour should not change. The check is that the solution builds and the existing tests still pass, which confirms every name resolves to the same types as before.